The new menu, options and pause tests need to check which screen panel is showing, such as introTree, menuTree or modeTree. Today that logic lives only inside the diagnostic screen dump, Program.Shown, so tests cannot ask for it directly. The panel list should be available on its own, and the dump should keep reporting exactly the same panels.

Right now Program.Shown reflects over Game's public instance fields. It builds the panel names from the fields whose name ends in "Tree" and for which GameObject.Find by that name returns something. It then joins them with spaces for the "[screen] panels:" part of the line. The same field array also feeds the Text lookup. The tests want to assert equality against strings like "menuTree". Copying that reflection into each test would spread the naming rule around. So I'm moving it into a public static on Scene, Panels(), which returns the space-joined string. Shown calls it, so there is still one definition.

Once the panel part moves out, Shown only needs the fields for the texts. I can inline typeof(Game).GetFields() there and drop the FieldInfo variable and the System.Reflection using. The parameterless GetFields returns public instance and static fields, not only instance ones. The texts filter matches on FieldType Text, so a static field of that type would now be included, and the "Tree" check in Panels could match a static field too. I'll check that Game has no static Text or static "*Tree" fields. Tests should pin single-panel results after each button click, for example introTree before EndIntroButton and menuTree after.